The ads manager has a public switch that lets any code turn the banner and interstitial off at runtime. We don't want that. Ads should stay on for the whole session, and IsAdmobEnabled should keep answering consistently for its callers.

Right now ads_enabled starts true. SetAdsEnabled can flip it, pass the new value to AdsInterop.EnableAds, and raise OnAdsEnabled. IsAdmobEnabled just returns the field. As long as that setter exists, anything in the project can silence the banner and interstitial. I'll remove SetAdsEnabled entirely and make ads_enabled a readonly true, rather than keeping the method and ignoring its argument. A no-op setter would mislead callers, and removing it lets the compiler show every place that still tries to toggle ads. I'm keeping IsAdmobEnabled, so existing readers don't change.

Any caller of SetAdsEnabled will stop compiling and needs a look. OnAdsEnabled is probably no longer raised from here, so its subscribers and whether the event itself should stay also need checking. I should also see whether AdsInterop.EnableAds has any other callers. A test should confirm that IsAdmobEnabled returns true throughout a session.